The QA conformance flow can't reliably hand a test case's prelodge request to the lodge request step. It writes the chosen file back into app settings, and relative configured paths depend on the working directory. Each case's files should be found and used wherever the program is launched from.

Today the lodge request view model reads "QA_Prelodge_request_path" straight from ConfigurationManager.AppSettings when QA_Preload is on. The conformance test's NextPage passes the per-case file by assigning into AppSettings under "QA_Prelodge_request_path". It does the same for the prefill response, under a key spelled differently from the one it first reads. Runtime writes to AppSettings are probably refused as read-only, so this channel is fragile. A relative path in the config also resolves against the current directory, not the program's folder.

My plan is an internal static PrelodgeRequestPath on the lodge request view model. It starts as the configured value combined with AppDomain.CurrentDomain.BaseDirectory. A missing setting becomes an empty string, and Path.Combine leaves an absolute path unchanged. The preload parse reads this field. NextPage keeps the prefill path in a local variable and assigns the chosen case file to the field, with no settings writes. Tests should check three things: a relative setting resolves under the base directory, an absolute one is kept, and a selected case's file is the one parsed.